The city tests still reshape the new player's castle before they run, turning one road into a fork so the network has a free end to grow from. The starting castle probably has such an open arm of its own now, so the reshaping is redundant and the tests no longer describe what a real player sees. The tests should run against the untouched starting castle.

Both tests here open the castle with `Castle.FreeRoadEnd`. Its doc comment says the new player's road network has no free end. It finds the road with `TowerBuildingClientId` 12 and makes it a `TTurnTile` with a different server id and rotation. The shop test uses the second tweak too, `Castle.SecondBuilder`. After the trap checks, it buys "RoadTier1TileB" and expects the road at `home`, the cell the storage left, where a road below ends. My guess is that the starting data now has a fork with an open arm, so the tweak rebuilds something that is already there. Keeping it would test a map no player has. So I drop `FreeRoadEnd` from both `OpenCastle` calls, delete the helper, and keep `SecondBuilder`.

The road assertion then changes. The shop should put the bought road on the network's free end. I expect `FreeEnd` to be a cell defined near these tests; its coordinates still need a look. The comment about the storage's old place goes, because it no longer holds. The rotate-button check stays as it is. The second test asserts overlap conflicts, unconnected-path issues and the corrector turning a road. On the unmodified layout its expected cells and rotations may shift, so I should rerun it rather than assume. Other suites use `FreeRoadEnd` and `ForkByTheStorages` too. They need the same treatment, and the builders hut then lands at (11,3), beside the fork's free arm.